The scratch data viewer has two problems. The export dialog opens in the wrong place: it should start in the folder that holds the loaded data file, but it gets the file's full path instead. Graph titles are also wrong for file names that contain more than one underscore. "Plaque_07_3.csv" should be titled "Plaque_07, Scratch 3", keeping everything before the last underscore as the sample name and using the last part as the scratch number.

After a file in the right format loads, the viewer sets InitialDirectory from System.IO.Path.GetFullPath(DataFile). That is a file path, not a folder, so the export dialog's starting directory points at the data file itself. I'll pass the full path through Path.GetDirectoryName so the dialog opens in the file's folder, and I'll update the comment to match. In MangleGraphTitle, the loop already builds StrBase1 by joining every underscore-separated part except the last. The title assignment then ignores StrBase1 and uses StrSplit[0] and StrSplit[1]. For "Plaque_07_3" that gives "Plaque, Scratch 07", which is wrong. The fix is to use StrBase1 with StrSplit[StrSplit.Length - 1]. Since the join is already written, using it is simpler than re-splitting at LastIndexOf('_').

Edge cases: with a single underscore the loop never runs, so StrBase1 is StrSplit[0] and "A12_3.sdf" still becomes "A12, Scratch 3". Inner dots before the extension are still kept. Names without a dot are still used whole. The doc comment needs the new rule and the multi-underscore example. Tests should check "A12_3.sdf", "Plaque_07_3.csv" and a name without an underscore. They should also check that InitialDirectory equals the data file's parent folder and not the file path.